When the store refuses to save an edited link or node attribute, for example because the link is locked by another user, the editor swallows the error. It still refreshes the item and announces the change. Callers believe the edit was saved. A failed save should surface as an error and must not be announced.

Right now the link-attribute update loop calls nodeStorage.UpdateLink inside a try with an empty catch for System.Exception. It then adds the args to linkEventArgs, refreshes the link, and after the loop raises OnLinksAttributeChangedEvent with every entry. The node path does the same around UpdateNode. So a store failure such as a COMException from a locked link disappears, and listeners hear about a change that never reached storage. I'll make the catch rethrow as a domain exception that carries the original message: UpdateLinkFailedException for links and BomException for nodes. Because the throw comes before the args are added and before the event is raised, nothing gets announced.

One consequence is that in a multi-link call, links processed earlier may already be stored when a later one fails, and the event for them is not raised either. I'll note in the comment that a failed store throws before the event. The test should wrap a real storage and make UpdateLink throw. It should assert that UpdateLinkFailedException propagates and that the OnLinksAttributesChanged handler never fires. For that it needs a QUANTITY attribute on the link class.